If a player quits the game while the celebration after a story step is on screen, the story's progress is not checked on the next launch. We need a test showing that the finished steps are saved on quit. On restart the step should still be begun, and the star spent on it should be refunded and then paid again. Starting the task should resume at the celebration, skipping the conversation and the camera move, and continuing from there should reach the confirm-reward state. Without this, players could lose progress or be charged twice.

The task tests already drive the first quest end to end: start it, talk through the conversation, choose an option and reach the celebration panel. Nothing covers the case where the application quits in the middle of that flow. Per-task progress is probably written under AssetPathDefine.ArchivesPath in a "task" folder, with one file per task id, 101 for the first quest. I want a test that quits at the celebration, checks that this file exists, and then re-enters town with the saved profile.

The simplest way to simulate a restart with the helpers the suite already has is this. Call Application.Quit, deep-clone the player profile with ProtoBuf, then tear down the town and release UIPanelManager. After that, call TownTests.EnterTown with a callback that copies account, flag, task_data and balance from the clone. Copying only those fields, rather than swapping in the whole profile, matches how EnterTown takes a customizer. After entering, the test asserts the following. Record(2001) is still at Step_Began. The Currency_Task balance is 1, which is the refunded star. Pressing btn_start brings up the celebrate panel and no p_conversationPanel(Clone). The continue button is waited on until it is interactable before being clicked, because it may animate in. Clicking it should reach Step_ConfirmReward.

Because the save files live on disk, one test leaves state behind that would leak into the others. The shared Leave cleanup therefore also needs to delete the task archive folder recursively when it exists. It belongs in Leave rather than only in this test, so that every test starts clean whether or not it quit. The try/finally around the test makes sure Leave runs even when an assertion fails.

The points this test must pin down are these. The archive file exists after quitting. On reload the step state is Step_Began, not reset. The star count shows the refund. The resume skips the conversation. Finishing the resumed flow completes the step normally.